The paragraph bullet and numbering toggles in the rich text designer editor do the wrong thing. Clicking the bullet toggle changes the bold state of the selected text, and clicking the numbering toggle changes its italic state. Neither produces a list. Both should act on the paragraphs in the selection. The bullet toggle should turn bulleted paragraphs back to plain paragraphs and turn anything else into a bulleted list. The numbering toggle should do the same for an arabic numbered list. Nothing else about the text or paragraph formatting should change.

Both ToggleParaBullet and ToggleParaNumbering share one read, modify, write pattern. They send EM_GETCHARFORMAT with SCF_SELECTION, test CFM_BOLD or CFM_ITALIC in the mask, and XOR or OR the CFE_BOLD or CFE_ITALIC bit into a Numbering field. They then narrow the mask to that one character flag and send EM_SETCHARFORMAT. The whole sequence is a character-format toggle, so the bullet button flips bold and the numbering button flips italic. Neither routine ever touches paragraph numbering.

The fix is to talk to the control in paragraph terms. That means EM_GETPARAFORMAT and EM_SETPARAFORMAT, with a wParam of 0 instead of SCF_SELECTION, and a mask of PFM_NUMBERING. The file only has PFM_ALIGNMENT among the paragraph mask constants. I need PFM_NUMBERING (0x00000020) and the two numbering values, PFN_BULLET (1) and PFN_ARABIC (2). Numbering is a value, not a bit field, so the toggle is not an XOR. If the current value equals the target style, I set it to 0. Otherwise I set it to the target style. As a result, the bullet toggle turns an arabic-numbered paragraph straight into a bulleted one, and the numbering toggle does the reverse. I keep the pattern where the mask is narrowed only after the read, so the write applies the numbering field alone and leaves alignment and other paragraph settings as they are. The doc comments need rewording, because they still describe flipping a single bit in Numbering and the italic bit.

For the buffer, I plan to read and write through the CharFormatData structure and its Effects field. The existing SendMessage overload takes that structure by reference. Its field after Size and Mask sits where the paragraph format's numbering word is. That overlap is an assumption I have not confirmed, so I still need to check it. The check covers the layout of CharFormatData against what the paragraph messages expect. It also covers the Size value I set from Marshal.SizeOf, the width of Effects compared with the 16-bit numbering word, and what the control puts in the bytes next to that word. The equality test against PFN_BULLET and PFN_ARABIC depends on all of this. Probably the older ParaFormatData declaration and its SendMessage overload should get a look too, to decide which structure fits these messages.

Edge cases include a selection that spans paragraphs with mixed numbering. I need to see what value the control reports then, and whether that case falls into the "set to target" branch. Another case is an empty selection, where the caret's paragraph should be the one affected. The character formatting of the selection should stay exactly as it was.

A test should start from a plain paragraph. Calling ToggleParaBullet should make SelectionBullet true, and calling it again should make it false. In both states, bold and italic should stay unchanged. A similar test should check that ToggleParaNumbering gives arabic numbering and then clears it. It should also check that a bulleted paragraph switches to numbered in one call, and that alignment is the same before and after each toggle.